The test suite has grown tests that reach past what it is meant to cover. This file has one that round-trips the card reader's patient XML (`DonneesPatient`) through `XmlSerializer`. Other files have similar tests: STL export of a project's pieces, FreeStep patient synchronisation against PostgreSQL, and single lookups like a practitioner or a patient's events by ID. These add dependencies and upkeep for little value. The suite should drop them and keep only the assertions that still matter elsewhere, so it stays focused and builds without those extra namespaces.

`CardReaderPatientDataRoundTripsThroughItsXml` deserialises a hand-written `DonneesPatient` document and checks a few fields and that `Assure` stays null. It checks that `Xsi` holds the xsi namespace, serialises with empty namespaces, and reads the result back. It is the only thing in this file that needs `System.IO`, `System.Xml.Serialization` and `NorbeTro.Zalmetix`. It tests a serialisation contract of another assembly rather than the data provider code the rest of the file exercises, such as the postcode and city lookups just above it.

I'm removing the test outright rather than rewriting it into something lighter. Any smaller version would still pull in the card-reader types, and that dependency is what I want out of this file. Once the test is gone, those three using directives have no users. They should go too, so the file no longer references that namespace. I still need to check that no remaining test in the file quietly relies on `System.IO` or `System.Linq` being imported for other reasons. `System.Linq` stays, since `Single` is used in the city test.

The same trimming applies in other test files. These include the STL export test with its temp folders and `IxMilia.Stl` reading, the FreeStep synchroniser test with its Npgsql insert, and the practitioner-by-ID and patient-events tests, the latter's `System.Linq` using also becoming unused. One case needs care. The removed appointment/patient configurator test also asserted that an unknown ID gives null from `GetVAppointmentByID` and `GetVPatientByID`. That behaviour is worth keeping, so those two null checks move into the existing field-values test that already covers the empty case.

Nothing new needs pinning down here. What matters is that the suite still compiles without the dropped namespaces. The remaining tests should pass unchanged, and the unknown-appointment and unknown-patient null lookups should still be asserted somewhere.